The doc comments and inline comments in the Quaberia.Forms theming code are written in Spanish. The rest of the library is moving to English, and some comments in this file are already English. So IntelliSense tooltips and the source read in two languages, which puts off contributors and consumers who don't read Spanish. Translate the Spanish comments in the theme class into plain English, and do the same in the sibling theming, settings, DPI and animation sources. The meaning must stay exact: accessibility notes, density behavior and high-contrast precedence must still say what the code does. No behavior changes.

QuaberiaTheme is a static class. It holds the current Palette, the IsDark flag, the accent source and the density, and it raises ThemeChanged from Refresh. Its summaries and inline comments are mostly Spanish. They describe the single brand accent BrandAccentDark and the fact that controls read Palette in OnPaint, so a theme change only needs Invalidate(). They also say the title fonts shrink in Compact density while Body/Caption/Mono stay fixed, that font families fall back to Segoe UI, that Windows high contrast wins over everything, and that Refresh pushes the light/dark preference to native chrome through UxTheme.ApplyDarkModePreference. Some comments in the same file are already English, such as the note about raising ThemeChanged with a null sender.

The job is a faithful translation, not a rewrite. I keep each comment where it is and keep its scope, and I change no code. The tempting shortcut is to trim or rephrase the comments into something looser. That would lose points that matter. One is the claim that high contrast "wins over all", which matches how Refresh handles high contrast. Another is the remark that density handling parallels QuaberiaMetrics. A third is that Body/Caption/Mono do not vary, which UpdateDensityFonts bears out because it only reassigns the title and subtitle fonts. I also keep the note that the typography is neutral and not a visual signature, and that the brand accent imitates neither generic blues nor the Office accent, since those record design intent.

Cross-references have to survive the translation. The c-tags around OnPaint and Invalidate() stay intact, and so do the see crefs and the escaped &lt;scope&gt; in the settings class, so the XML docs still resolve and render. In the animation engine, the summaries for Animate, Pulse, Stop and Set must keep their precise conditions. Animate jumps straight to the final value when animations are off or the duration is not positive. Pulse does not advance when animations are off, and its period is at least 50 ms. Stop leaves the value frozen at the loop's current progress. The DPI summary keeps 96 DPI as the design baseline and the 1080p-at-100% versus 4K-at-200% example.

The same translation applies to the palette class, user settings, DpiScale and AnimationEngine. Other theming and control files probably carry Spanish comments too, so I'll search the project for them and translate them in the same pass. That keeps the library from staying half translated.

There is no runtime behavior to test because only comments change. The useful check is that the build still succeeds with XML documentation generation turned on, with no new warnings about malformed XML or unresolved crefs. A quick scan of the touched files should also confirm that no Spanish text is left behind.